Two things are wrong in the DB2 connection panel. First, typing in the custom connection string editor should switch the mediator that the panel was loaded with to the custom-string method and store the cleaned string. It does not reliably reach that mediator, so the edit can land on the wrong object, and the warning label and change event then report on it too. Second, the per-host lists of LUW instances are built but never filled, so every host ends up with no instances. Edits should update the panel's own mediator, and each host should list its distinct instances once, ignoring case.

Right now both load paths set connectMediator by casting the incoming connectOptions to DB2ConnectMediator. The EditValueChanged handler for editorConnectionString then goes back to connectMediator to set DB2ConnectionMethod to CustomDefinedConnString, store the tab- and newline-stripped CustomConnectionString, toggle lblValidate from InvalidConfiguration and raise OnChange. The handler runs whenever the editor's value changes, including when the user edits the text well after load. connectMediator is probably not owned only by this panel; its declaration and other writers still need a look. By then it may point at a different mediator than the one RefreshUI filled the editor from, so the user's string goes to the wrong place.

I don't want to change how connectMediator is declared or who else writes to it, because that could upset other code. Instead I'll keep a private field that records the DB2ConnectMediator this panel was loaded with. I'll set it right after each of the two casts, so it is always the same object RefreshUI used. The handler will then read and write only that field, for the method, the string, the validation label and the event args. If the cast yields null, the field is null too, just as the handler would fail today, so that case is no worse.

Separately, in the loop that collects hostnames into uniqueHostname, a new host gets an empty list in luwInstances but nothing is ever added to it. I'll add each mediator's LUWInstance to its host's list when the value is non-empty, upper-casing it with ToUpperInvariant so that "db2inst1" and "DB2INST1" count as one entry. Empty or null instances are skipped. The lookup luwInstances[hostname] relies on the key having been created in the branch just above. That probably holds for every host, because each first-seen host gets its list there, but it is worth confirming that nothing else puts hosts into uniqueHostname without adding a list.

Tests should cover two things. After loading a mediator, editing the text must change that same mediator's connection method and its cleaned string. For the instance lists, several mediators on one host whose instance names differ only in case should give a single upper-cased entry, and a mediator with no instance should add nothing.